On the graph form, many commands do nothing when used. Toolbar buttons, dragging or clicking the animation slider, every Help menu item, and several graph-tab context menu items (add, remove, remove all, remove all but this, rename, move) give no response. The same happens with other menus and toolbars elsewhere on the form and on the calibration form. The code behind these commands is there, but user actions never reach it. Every one of these menu items, toolbar buttons and controls should run its command again, and run it once per click, so the graph window can be used.

The handlers in this part of frmGraph are intact but nothing calls them. tbMain_ItemClicked, trkAnim_MouseDown, trkAnim_ValueChanged and mnuHelp_Click are declared with no Handles clause. The form has nothing else to hook them up, so user actions never reach them. mnuTabGraph_Click and mnuTabGraphMove_DropDownItemClicked do have Handles clauses, but only for some of the controls they expect. mnuTabGraph_Click tests whether sender is mnuTabGraphAdd, yet mnuTabGraphAdd is not in its Handles list. That branch can therefore only run for mnuTabAdd. The graph-tab context menu and the tab strip menu are meant to share one handler and branch on sender, and half of that sharing is missing.

I will fix this by putting the wiring in Handles clauses on each handler. The other choice is AddHandler calls in Load or in the designer. mnuTabGraph_Click and mnuTabGraphMove_DropDownItemClicked already use Handles, and keeping the wiring next to the code that depends on it makes any gap visible. For the shared handlers, I add the missing menu items to the existing lists: mnuTabGraphAdd, mnuTabGraphRemove, mnuTabGraphRemoveAllButThis, mnuTabGraphRemoveAll, mnuTabRemoveAll, mnuTabGraphRename, and mnuTabGraphMove for the move dropdown. Handles only compiles when the control field is declared WithEvents, so I need to confirm that in the designer declarations. I also need to check that the designer has no AddHandler for any of these events. If it did, each handler would run twice per click. For the toggles, paging and delete commands that would be a visible bug.

mnuHelp_Click is the fragile one. According to its own comment, it switches on each item's position among all the Help dropdown items, and positions 2 and 5 fall to Case Else. Those two positions are probably separators. I will wire only the six real items: Contents, WhatsThis, Web, EMail, Updates and About. Before trusting that each one lands in the right case, I need to check that their positions match the case numbers.

Order of events also matters. tbMain_ItemClicked calls tbAnimPause.PerformClick() first so that no command runs while the animation is stepping. That only has an effect if the pause button's own handler is connected, so tbAnim_ItemClicked has to be wired in the same pass. trkAnim_MouseDown turns off AnimTimer. Once trkAnim_ValueChanged is live, it also fires when the code sets the slider value. That was presumably the intent, but the timer path should be checked for unwanted feedback.

The same gap exists across the other partial files of frmGraph: the toolbar status and text toggles, tools, view, print, save group, the plot-versus, river-mile and time-range dropdowns with their toolbar twins, tab and animation speed dropdowns, and the movie export. frmCalibration has it too, in its checked list boxes and the lnkBuildMeas link. Each of these gets the same treatment, including the menu/toolbar pairs that share a handler.

For testing, I want each menu item, toolbar button and slider action to trigger its command exactly once. The graph-tab context menu should behave the same as the tab strip menu. Each Help item should open the right target. Toolbar commands should pause a running animation first, and grabbing the slider should stop playback.